Departing a call has two problems. When a technician departs one call, every dispatch that technician holds is wiped, including dispatches for other, still-open calls. This quietly takes work away from technicians. Depart also fails outright when the labor record has no arrival or dispatch date, or when the depart notes are empty, because those null values cannot be sent to the database. Departing should only clear the technician's dispatch for the call being closed. It should also succeed when those optional values are missing, storing them as nulls rather than throwing.

The depart flow runs a batch of SQL. It clears DispatchID on SCQReportLabors for the dispatch being departed, then deletes from SCDispatches. The delete filters on TechnicianID alone, so every dispatch row for that technician goes, whatever call it belongs to. A technician dispatched to several calls loses all of them as soon as one is departed. The batch already has @callId, which the SCCalls update uses. Adding CallID = @callId to the delete keeps the technician filter and limits the removal to the call being closed.

I could have keyed the delete on @dispatchId, since the labor update uses it. But it is unclear whether a technician can have more than one dispatch row for the same call. Technician plus call matches the intent "this technician is done with this call" and still clears any duplicates for that call. That is why I prefer it.

The null failures come from how ADO.NET handles a null Value: a parameter whose Value is null is treated as not supplied, so the command fails. labor.ArrivalDate and labor.DispatchDate are probably nullable DateTimes, because a labor row may never have recorded them. They go into the labor update through positional SqlParameters @2 and @3. In the depart batch, notes goes into @notes. I wrap each one as (object)value ?? DBNull.Value so a missing value becomes a SQL NULL. The cast to object is needed so the null-coalescing has a common type. For the @notes parameter, SqlDbType stays VarChar, and a DBNull value is accepted.

The odometer strings and the other scalar parameters, such as callTypeId, priorityId and estDuration, still need a look to confirm they can never be null. The int ones already fall back through their CASE expressions when zero. Tests should seed one technician with dispatches on two calls, depart one, and assert the other dispatch survives. They should also depart with null notes and with a labor row that has null arrival and dispatch dates, and assert the operation succeeds and writes NULLs.